The static backing field for the CultureChanged event in the Localization namespace is named just `d`. That tells a reader nothing about what it holds. It should have a descriptive name so the event wiring is easy to follow, and behaviour must stay exactly the same.

Right now the CultureChanged event uses custom add and remove accessors. They combine handlers into and out of a private static CultureChangedEventHandler field called `d`. OnCultureChanged checks that field for null and calls it with the CultureInfo. The logic works, but the one-letter name forces anyone reading the add, remove or raise code to go find the declaration. I want to rename it to something like cultureChangedHandlers, which says it holds the combined subscriber list.

It is a plain rename, not a rework. I'm not switching to a field-like event or adding a null-conditional invoke, because that would change more than the name. The field is private, so the only uses should be the declaration, the add and remove accessors, and OnCultureChanged. I still need to check the rest of the class for any other reference to `d`. No tests need to change. Any existing subscribe, unsubscribe and raise behaviour should still pass as before.